The tutorial appears again every time the level restarts. After a player pages through it and dismisses it, it should stay gone, including after Pause and then Stop/Retry reloads the level. Seeing it on every retry gets in the way of replaying.

The existing test `TutorialTurnsToItsSecondPageThenGoes` only checks the tutorial inside one level session. The first tap scales TutorialPage1 to 0 and TutorialPage2 to 1, and the second tap removes the tutorial. Nothing checks what happens after a reload. The likely cause is `DisplayWidgetsControl.Start`, which is probably the component on the tutorial. It calls `PlayerPrefs.SetInt("Display", -1)` just before it reads that same key to compare against 1. So the "already seen" check can never pass, and the tutorial comes back on every load. I will drop that unconditional reset rather than add a separate flag. I still need to confirm that dismissing the tutorial writes 1 to "Display".

I am renaming the test to `TutorialTurnsToItsSecondPageThenGoesForGood` and extending it. After the dismissal it clicks Pause, then StopRetry, and waits 4.3 seconds. It then asserts that `GameMain.GetInstance()` is non-null, which proves the level has actually reloaded. After that it asserts again that `GameObject.Find("Tutorial")` is null. Checking `GameMain` first stops the test from passing vacuously while the reload is still in progress.